The file-send progress code and the plot refresh setup use names that mislead anyone reading them. The baseline byte count captured on the first progress tick is called `first_timer`, though it is not a timer at all. The parsed refresh interval is held in a one-letter local, `A`. In the UBX file parser, a NAV-PVT packet is held in a variable named after NED, and the RAWX packet name is misspelled. I want these names to say what the values hold, with no change in behaviour, so the progress and parsing logic can be read and maintained without guessing.

Today `timer1_Tick` sets `first_timer` to `send_count` on the first tick where it is still 0 and `send_count` is non-zero. It then computes the progress bar value as `(send_count - first_timer) * 100 / Math.Max(fs.Length, 1)` and resets to 0 anything not below 100. The stop handler clears `first_timer` back to 0. The TX-counter clear shifts it down by `send_count` before zeroing `send_count`. Despite its name, the variable is a byte-count baseline, and the comments around it already have to explain that. In the start-plot handler, `A` receives `int.TryParse` of `Data_FreshTime.Text`. It is applied to `timerDraw.Interval` only when it is greater than 0 and less than 300.

I am renaming these rather than restructuring them. For example, I could fold the baseline and `send_count` into a small progress object. That would touch the send path and the clear button in ways I don't need, and it would risk changing the arithmetic. A straight rename to `first_send_count` and `fresh_time` keeps every comparison, bound and reset exactly as it is. I also update the comments so they name the new identifier.

`first_send_count` is a static field declared in another part of the class, so that declaration has to change together with its uses in the three handlers here. The compiler will flag any reference I miss. In the parser, `oR` becomes `reader`, `nav_ned` becomes `nav_pvt`, and `raxm_data` becomes `rawx_data`. Every field assignment on the PVT struct moves with the rename. A check should confirm that behaviour is unchanged. A 2048-byte file with 512 bytes past the baseline still shows 25. Clearing TX mid-send still keeps progress consistent. Stopping still resets the baseline. A refresh entry outside 1 to 299 still leaves `timerDraw.Interval` unchanged.